Several pages build the glossary-term autocomplete array by copying a long escaping chain, and one copy escapes "</" where the others escape "<". Terms should be escaped the same way everywhere. This page's role check for hiding Submit should also be easier to read and keep in step with the others.

Today this page builds customarray by running each domainSystemGLTerms entry through an inline Replace chain. The chain handles backslash, single quote, CR, LF, U+2028, U+2029 and "<". Other pages carry the same chain, and one of them escapes "</" instead of "<". That drift is the real problem: each copy can be edited on its own. An EncodeJsString helper already exists privately in AddReqVolere and in EditNormalCourse. I'll make both internal and call AddReqVolere's from here instead of writing a third one. The two implementations differ in form, one a Replace chain and one a StringBuilder loop. I still need to check that they give identical output, because pages will now use one or the other.

CheckUsersRole lists four IsInRole checks inline. I'll replace them with a single read-only check so the role set lives in one place; where that check is defined still needs a look. The Submit hiding behaviour stays the same. A test should pin down the escaped output for a quote, a backslash, a newline, U+2028 and "<", and that the trailing space after each term survives. It should also confirm that each of the four roles still hides Submit.